The menu tests miss three behaviours. First, nothing checks that progress saved in one run carries into the next. Completing level 1 and then launching the main menu again on the same saved preferences should let Continue open the next level. Second, the settings screen opened from the pause menu is never exercised, so nothing confirms that changing the control scheme there actually switches the on-screen pedals and steering controls. Third, the free-mode test should still pass when a wheel is not tagged.

Today every call to Scene.Load resets the host onto a fresh temp directory, so each run starts with empty prefs and a test cannot see what an earlier run saved. I plan to give Load an optional path that is handed to Host.Reset when it is set, and otherwise keep the temp directory. The new test loads a level and activates L.LevelComplete, which should save progress. It then calls Load for the main menu at index 0, passing Application.persistentDataPath, taps ContinueButtColl and expects build index 2. The other idea would be to write the prefs by hand before loading, but that checks my guess at the key format instead of the real save and load round trip. The default is null, so the other callers of Load keep getting isolated runs.

In the existing pause-menu test I'll open the settings through SettingsMenuButtColl. While the menu is open, the pedals object and the first steer control should both be hidden. After tapping two of the settings colliders, indices 1 and 4, the pedals and the second steer control should both be active. That pins down that a control-scheme choice made from the pause menu shows the matching controls. I still need to confirm which option each collider index stands for. For free mode I'll set Wheels[0].tag to "Untagged" inside the build lambda, so the test also covers a wheel whose tag was never set.